On the rack details screen, the add, update and delete buttons check for an existing rack and delete using rack values that may not be the ones currently typed in the form. Each action should check and act on exactly the rack the form names, so the wrong rack is never refused, accepted or deleted.

In the else branch that runs after validation, the page checks whether a rack exists before an add or update. For a delete, it calls ObjLibMod_RackDetEntry_IMP.LibraryRackSaveUpdateDelete with ObjLibModRDetEntry as the object currently stands. The old comment on the delete path says so plainly: it sends whatever rack values were set earlier in the request. Nothing at the top of that branch fills LibraryRack, LibraryShelf, Position, RackType or RackCategory from the form. So the existence lookup and the delete can run against stale or empty values.

The cleanest fix is to copy the form values onto the entity once, at the top of the else branch, before the Status checks. That way "Rackadd", the update path and "RackDel" all see the same values. I don't want to patch each path on its own. I read txtlibraryrack and txtLibShelf trimmed, and take the SelectedItem text of ddlPosition, ddlRackType and ddlRackCategory.

Delete is the edge case. The form may post only the rack name, so the shelf, and possibly the dropdowns, come through empty or at their defaults. I need to check that the stored procedure still matches on the rack in that case. Tests should cover these cases:
- adding a rack twice is refused;
- an update with nothing changed is refused;
- deleting by rack name removes that rack.